When the message store is disposed, work that finishes afterwards, such as the receive loop, can still open connections. Those connections go back into the pool and stay open, so the SQLite WAL files remain on disk. After dispose, every connection should close fully when it is done, so the WAL files are cleaned up once the last one closes.

Right now `SqliteMessageStore.Dispose` creates a throwaway `SqliteConnection` on `_connectionString` and calls `SqliteConnection.ClearPool` on it. That empties the pool at that moment only. Anything that still runs after dispose, like the receive loop draining, builds its connections from the same pooled connection string. When those close, they go back into the pool instead of really closing. So a connection is probably still held open, and SQLite never gets a final close that would checkpoint and remove the -wal/-shm files.

My fix is to rewrite `_connectionString` inside Dispose to the same settings with `Pooling = false`, which means it can no longer be readonly. Every later open then really closes when it is done, and the last one takes the WAL with it. I keep the ClearPool call for connections already pooled. I also build the ClearPool connection before switching the string, so the pool it clears is the pooled one. I think this is simpler than tracking or cancelling the late work. Calling Dispose twice only rewrites the string again, which is harmless. I should check that `DisposeAsync` goes through the same path. A test should dispose the store, then do a write through the store, and assert that no -wal file remains.